The service tests for the sing-box slot never exercise its UDP legs: Hysteria2 stealth and WireGuard running over sing-box. Both go through the same start/status/stop flow as the TCP stealth path, but nothing checks that they report UDP with the right port, that WireGuard supplies an endpoint MTU, or that status reflects the mode and probe password. Nothing checks that log signals arrive tagged with the slot handle, or that stopping clears the slot. I want those paths covered so regressions surface in tests.

The test class builds its stealth start parameters through a Stealth(handle) helper that always uses StealthTransport.Reality. The lease it builds already carries a Hysteria2 password, a port of 8443 and a hy2 host. A WireGuard config helper, Wg(handle), already exists and points at 127.0.0.1:51820. So the fixtures for both UDP legs are mostly there. The only thing missing is a way to pick the Hysteria2 transport. I'll give Stealth an optional transport parameter that defaults to Reality, so existing callers don't change.

Rather than two near-identical tests, I'll write one theory with two rows: "sb.startStealth" with mode "stealth" and expected port 8443, and "sb.startWireGuard" with mode "wireguard" and port 51820. The stealth row passes Stealth(41, Hysteria2). The wireguard row builds WgSingBoxStartParams from Wg(41).WgQuick, a 127.0.0.1 address, and a split-tunnel spec. Both calls return a SingBoxStartResult. I'll assert the following as one tuple so a failure shows everything at once:
- IsUdp is true.
- Port matches the expected value.
- EndpointMtu is positive exactly when the mode is wireguard, since Hysteria2 makes no MTU choice.

After starting, "status" should show the sb slot up, with Mode equal to the mode string and a ProbePassword equal to the one in the start result. That ties status to the actual start rather than to some leftover value.

The harness should also emit a SingBoxSignal event. I expect it to carry handle 41 and kind DefaultInterfaceChanged. That kind is probably what the test harness's fake sing-box produces, and I should confirm that before relying on it. Finally, calling "sb.stop" with handle 41 should leave status reporting the slot down. The harness is disposed with await using, so a failed assertion still tears it down.